The DUT fuel expense summary gives wrong figures when a report covers more than one vehicle or measures consumption against the norm. Each vehicle's total fuel should be taken from its own first row and its own final level at the end. Per-row deviation should compare against the per-100 km norm. The summary deviation should compare litres used with expected litres, not an l/100 km average with litres. Today the totals and deviations in the report are misleading, and people use them to check fuel use against the norm.

Today, for each row with a positive FuelUseAvg, the code sets DeviationFuel to FuelUseAvg minus FuelAvgNormal. It should be measured against NormalFuel100, the per-100 km norm that matches FuelUseAvg's units. The summary total then reads the starting level from KilometrageControlFuelDUT[0], which is the first row of the whole table. Once several vehicles have been added, that row belongs to a different vehicle. The rows for the current vehicle start at index count, so that is the row to read. The closing level has a second bug. It reads FuelBegin from the last row, so the fuel used during the final segment is left out. It should read FuelEnd, with its own DBNull check, so that a missing end value falls back to 0.0 the same way the begin value does.

The last fix is about units. FuelNorma is converted into expected litres by scaling TotalTravel / 100 by the norm. Deviation, however, subtracts that from FuelAvg, which is in l/100 km. Subtracting it from TotalFuel instead gives litres minus litres. I could convert the norm back to l/100 km rather than change the left side. But the comments already describe FuelNorma as litres, and a deviation in litres is what a reader of the total expects. I also update the nearby comments so they describe the corrected behaviour.

Edge cases need a look. If a vehicle added no rows, index count could be past the end of the table. I should check that the surrounding code only reaches this point when rows exist. A useful test builds two vehicles in one run and checks that the second vehicle's TotalFuel uses its own first FuelBegin and last FuelEnd plus valueFueling. It should also check that Deviation equals TotalFuel minus the scaled norm.